The Action Centre enabled check for a community member returns a value cached in the session after its first evaluation, so an admin enabling or disabling the Action Centre isn't reflected until the user's session is reset. It should reflect the current database state on every call.

Right now IsActionCentreEnabledForCommunityMemberFlag only queries GetActionMessageCounts when SessionManager.Model.IsActionCentreEnabledForUserFlag is null. Once it has been set to true or false it is never recomputed for that session. Any change to ActionCentreEnabledFlag or ActionCentreActiveFlag after the first call stays invisible to the user. The fix is to drop the session cache here and compute a local boolean on each call. It is true only when a row comes back and both flags convert to true, and false when no rows return.

I could clear the session value whenever the settings change instead, but that would mean finding every write path. Each call now costs a database query, which is probably acceptable. The session property may still be read or written elsewhere, so that needs a look. A test should flip the flags between two calls and confirm the second result follows the change. It should also confirm that an empty table yields false.